The private helper in Entity that decides whether another entity falls within a detection range carries a joke name, CheckCheckImTheKoreanTopClassHiphop, and every caller binds its pattern-match result to a local of the same name. The name says nothing about what the method does, so anyone reading the team, attacker and target queries has to open the helper to understand them. Rename the helper and the locals so the code says what it does: return the entity when it lies within range, otherwise nothing. Behaviour must stay exactly the same.

The helper is a private static method on Entity. It takes an entity, an attack position and a detection range, and it returns an Entity. Its doc comment explains the logic. It measures distance to the closest point on the entity's colliders, so large or multi-part entities are caught at their edge rather than at their pivot. With no active collider, the distance stays at float.MaxValue and the entity is never in range. The callers use it as a filter. They pattern-match the result with `is { } x` or `is LivingEntity x` and then add x to a list or yield it. Nothing about that logic is wrong. The only problem is the name, which tells the reader nothing.

I want a name that reads naturally at the call site, because the callers treat the method as "give me this entity if it's in range, else null." EntityIfInRange fits that. A boolean-sounding name like IsInRange would mislead, since the method returns an Entity, not a bool. Changing the return type to bool would force every caller to restructure, and the LivingEntity type test in one caller relies on getting the object back. So I keep the signature and change only the identifier. The pattern variables become inRange, which reads cleanly in `result.Add(inRange)` and `yield return inRange`.

Because the method is private, the rename stays inside this class. There are four call sites: the team query, the loop that adds LivingEntity matches (the one with a `continue` guard), the query for entities that can attack this one, and the iterator that requires mutual CanAttack. Each one needs both the method name and its local renamed. I'll search the file afterwards for any leftover occurrence, including in comments, so nothing stale remains. The doc comment already describes the behaviour and doesn't need rewording.

No behaviour changes, so no new test is strictly required. If range detection already has tests, they should pass unchanged. A useful check is that an entity without an active collider is still excluded, and that an entity whose collider edge lies within detectionRange is still included even when its pivot is farther away.